The bid-join admin screen is out of step with the data it receives. Filtering by "신청" (applied) never matches anything, because the filter sends a status code that the stored data does not use. Several grid columns come up empty because they point at field names that the returned dataset does not contain: issuer, bidder company, bidder name and request date. The status column shows raw one-letter codes instead of readable Korean labels. The screen needs to filter, show and label bid-join rows correctly so that administrators can review applications.

Right now the status combo maps index 1 (신청) to "R", index 2 to "A", 3 to "F" and 4 to "C", and passes that code into the search. The grid binds colIssuerCompany to ISSUERCOMPANY, colBidderCompany to BIDDERCOMPANY, colBidderName to BIDDERNAME and colReqDate to REQDATE. The colStatus column only gets a caption, so users see whatever code sits in STATUS.

The cause is a naming mismatch with the data layer. The pending-application state is stored as "W", not "R", so the 신청 filter comes back empty. The dataset columns are named ISSUERID, COMPANYNAME, USERNAME and REQUESTDATE, so the old FieldName bindings resolve to nothing. The same kind of realignment is happening in sibling admin forms: ORDERDATE becomes RECEIPTDATE, CONNECTTIME becomes CONNDATE, and the ISPRIME flags move from T/F to Y/N. That points to one schema convention that the client simply failed to follow. Since the returned value is an issuer ID and not a company name, I'm also changing the caption to "발행기관ID" so the header says what is shown.

For the status labels I'm handling the grid view's CustomColumnDisplayText event rather than adding a computed column to the dataset or changing the query. This keeps the raw code in the row, so sorting and filtering still work on it, and only the display changes. The handler is wired up in the view setup next to the other grvBidJoin options. Inside it I check that e.RowHandle >= 0 and that the column is colStatus before reading the row. This skips group rows and other non-data handles, where GetDataRow would not return a usable row. Codes outside W/A/F/C fall through the switch and keep their default text, which is better than blanking them. The labels match the combo's labels, so the filter and the display agree.

Other pieces still need a look. The server-side query or procedure behind the bid-join search has to return STATUS values of W/A/F/C and the four renamed columns. If it still returns the old names, this form breaks the other way round. Any other screen that writes or filters bid-join status with "R" probably needs the same correction.

A test should load a dataset with each status code and check that the status cell shows 신청/승인/제한/취소, and that an unknown code shows unchanged. It should select 신청 in the combo and confirm that "W" reaches the helper call. It should also bind rows carrying ISSUERID, COMPANYNAME, USERNAME and REQUESTDATE and confirm that those columns fill in, with the request date formatted as yyyy-MM-dd HH:mm.